The G-code output depends on the machine's regional settings. Under a locale with a decimal comma, such as German or Italian, coordinates, angles and feeds come out like "X12,5", which CNC controllers reject. The output should always use a dot decimal separator, whatever the user's culture.

This method builds a G-code line by concatenating X, Y and Z from origin rounded to two places, the C and B angles from a and b, and, when cpm.rapid is false, an F word from cpm.Feed. Each value goes through a plain ToString(). That call formats with the current thread culture, so on a comma-decimal system 12.5 becomes "12,5". The controller then misreads it or refuses the line. The fix is to pass CultureInfo.InvariantCulture to every one of these calls, which needs a System.Globalization using. I am not setting the thread culture globally, because that would change behaviour in the Rhino host beyond this plugin.

The same pattern appears in the sibling postprocessor, in the toolpath writer, and in the G-code readers that parse with TryParse or Convert.ToDouble, so those have to agree or round-trips break. Further spots still need a check, for example pt2nc. A test should run under a culture such as de-DE and confirm that output like "X12.5 ... F" contains dots and no commas.